The appserver connection API names its two arguments valueA and valueB. That appears in the public Set_Appserver interface, in the stored fields the reconnect uses, and in ServiceWrapper. Callers have to read a doc comment to learn that the first is the host name and the second is the port. The names should say what they are, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper. InicializaServer replays the stored pair when it reconnects. ServiceWrapper puts them into a net.tcp address with the first as host and the second as port, so the meaning is fixed. Only the names are opaque, and its summary comment has to explain them. I'll rename to host and port, and g_host and g_port, everywhere together: the IKFdPrcco interface, the implementing method, the fields, the InicializaServer call, the ServiceWrapper constructor, and its comment. That last one no longer needs the sentence that spelled out the mapping.

I'm only renaming, not changing the types. I could have made port an int, but that would change the COM-visible signature and every caller, which goes beyond this fix. Renaming parameters on a COM interface keeps the Guid and vtable layout, though late-bound callers passing named arguments would probably break, so those still need a look. A test only needs to check that Set_Appserver followed by a reconnect still reaches the same host and port.